The askpass environment variable name and the jumped-route host key checking option are written out as raw strings in several places: the SSH command builders, the jump helper and the askpass server. If one copy drifts from the others, askpass scrubbing or host key prompting quietly breaks. Each should be defined once and shared.

Right now SshCommands builds its control-master arguments with a literal "StrictHostKeyChecking=ask" when the route is jumped. It also strips a literal "SOLRAZO_ASKPASS" along with SSH_ASKPASS and SSH_ASKPASS_REQUIRE for the batch command. SshCommand and SshJump repeat the same strings. AskpassServer is the one that actually sets the variable to its socket path. Nothing ties these copies together. A rename in the server would leave the removal lists stale, so an inherited variable would survive.

I'll point everything at one definition: Askpass.Variable for the name and SshJump.AskForNewHostKeys for the option. That means importing SolraZo.Core.Sessions here. I'm leaving the SSH_ASKPASS pair as literals because those names belong to ssh itself. The values themselves probably don't change, so behaviour should stay the same. A test should check that the removal list contains whatever AskpassServer exports, and that jumped routes still get the ask option.